The reports project no longer builds against the updated shared data-access and reporting helpers. Several call sites pass arguments by parameter names that those helpers no longer use, some calls with a null second argument are now ambiguous, and `UserGlobals` resolves ambiguously in a few report classes. In this reports service, the alteration report query's call to `DB.ExecuteQuery` is one of the broken spots. The build should compile cleanly again, and every report should keep producing exactly the same data and PDFs as before.

This method builds a long SQL string in `sb`: joins, a reason-code subquery, the document's where-clause from `doc.GetWhereCondWithAlias("A")`, and a large GROUP BY. It then runs the string through `DB.ExecuteQuery` using the named argument `queryToExecute`, passes the first row to `SetUpdatedValuesInReport`, and returns the table. The helper's string parameter now appears to be called `query`, so the named argument no longer binds and the compiler rejects the call. Nothing about the SQL or the row handling is at fault.

I could just drop the name and pass the string positionally. I'd rather rename it to `query`. The helper probably now has more than one overload: elsewhere, `ExecuteQuery(sql, null)` became ambiguous and needs a cast to `OracleParameter[]`. With a named argument, it stays clear which parameter the string fills. The same kind of fix applies to the other breaks. `GetRDLCPath` now takes `OrgId`, `ReportPath` and `command`. `GetPDFOnly` takes `model`. Report classes that import both namespaces need a `UserGlobals` alias pointing at `FenleRex.BelvaVia.Utils`. I'm not touching the query text, the GROUP BY, or the `dt.Rows[0]` access. That access would still fail on an empty result, as it already does, and it is outside this task.

Because these are compile-time binding fixes, the main check is a clean build of the whole solution. I'll search for any remaining `queryToExecute:` uses or bare `null` second arguments. After that, a regression check for this report should run it for a known document and confirm that the returned table's columns and first-row values match what it produced before. I also want the RDLC lookup and PDF generation paths to still find the right template and give the file name `ReportName-DocumentNo`.